The Shen Gong Bao ("Evil Bao has arrived") charge event has no test coverage for its main flow. Nothing checks that the window shows how much gold is left to reach the next tier, shows the progress toward it, and lists the tiers in the right order. Nothing checks that only reached tiers can be claimed, or that claiming sends the right reward request to the server. I want a test for this path that drives the real UI from a pushed sync, so regressions in the tier math or in the claim request are caught.

The event arrives through a SyncData push of type EVIL_BAO_HAS_ARRIV. Its payload carries an activity cfgId, a finishCount, and a list of sub-items, each with its own cfgId and isGet flag. I'll push a record with finishCount 100 and two unclaimed sub-items, 4012 and 4011. I deliberately put them in reverse order so the test also pins down how the view orders them. Then I wait for ShenGongBaoLogic.CheckIsOpen(), press BtnShenGongBao on the main screen, and wait for UI_ShenGongBao to be showing. That goes through the same path a player uses, rather than opening the view directly.

The tier thresholds come from config. I'm expecting 4011 to be a 60-gold tier and 4012 a 300-gold tier; I need to confirm that against the config the tests load. With 100 gold charged, the top panel should say 200 more are needed and show progress as "100 / 300". That means the view targets the first unreached tier, not the last reached one. The table should have two rows, with the 60 tier first, so rows are ordered by threshold and not by list order. The reached row shows its Receive button. The unreached row hides Receive and shows its Price instead. I'll assert on the exact label texts, since the formatting ("60 gold", the spaced slash) is part of what players see.

For the claim, I click Receive through UICamera.Click and wait until exactly one EVIL_BAO_HAS_ARRIVAL request has gone out. Then I decode it as ActivityCommonReqMsg and check three fields: reqType is REQ_GET_REWARD, activityId is "401", and subItemId is "4011". This catches both a wrong request type and a claim sent for the wrong tier. I place the test next to the other main-city button tests so it reuses GameSession and PressMainButton. No production code needs to change unless the assertions turn up a bug.